In the payment plan command handler that moves a line item into a separate shipment, the order's first form is held in a variable called `form2`. The name suggests a second form and makes the manual-discount removal logic hard to follow. Give it a name that says what it holds, with no change in behavior.

Right now the handler takes `order.GetFirstForm()` into a local named `form2`. It passes that local to `OrderHelper.GetManualDiscount` with the line item's code. If a manual discount comes back and more than one line item in the order has the same code, the handler removes the discount from that form's `Promotions` and shows an info message. The name `form2` reads as if a second or other form were involved, but the value is the first form. That is misleading in the exact spot where the discount is removed.

I'm renaming the local to `firstForm` to match the call that produces it. I'm not adding a new abstraction. The rename stays local to this block, and every use of the variable has to change with it. Logic, conditions and the message text stay as they are, so no new test is needed. Existing tests that cover manual-discount removal when an item is split across shipments should still pass unchanged.